Clearing the tracker log happens immediately, with no confirmation, even though the action is described as clearing "after confirmation". The user should be asked first. Answering no should leave the rows and the log file untouched and report "Not cleared." Answering yes should empty the list and remove the log file.

Right now ClearTrackerLogAsync runs an inline lambda inside Guard. It calls EnsureTrackers. If _trackerCts is set, it cancels it, awaits _trackerTask and sets TrackerLogRunning to false. It then runs trackers.Clear on a background task, refreshes the view with ShowTrackers and sets Status to "Tracker log cleared." Nothing asks the user, so the summary comment is wrong about the behaviour. I still need to check whether trackers.Clear actually deletes the file on disk.

Rather than adding a prompt to this lambda, I will have Guard run a single ClearTrackers routine. It asks first and returns early with "Not cleared." on a no. On a yes it stops any running logger, clears the data and deletes the log file. Keeping it in one place means any other entry point that clears trackers behaves the same way. The test should poll once and then answer no, checking that the rows and the file survive and that the status reads "Not cleared.". It should then answer yes, checking that exactly two prompts were recorded, the rows are empty and the file is gone.